The episode tests each spell out the same four commands for skipping the opening novel ("wait 2", "longpress MainText", "click NovelSkipDialogYes", "wait 3"). Episode7Tests keeps its own Skip array, and the other episodes inline the list. Several tests also build a save file by hand. The skip sequence should live in one shared place so a change to how skipping works only has to be made once.

Episode7Tests declares a public static Skip array with the four skip commands and uses it at both ends of the novel-to-game-to-novel run. The ending-B test uses it once, after EndingB. Episodes 2 through 6 each build a List<string> with the same literal commands before adding their Path. Five hand-copied lists and one private-ish field will drift apart if the skip dialog ever changes. Keeping Episode7's field and pointing the others at it would tie unrelated test classes to Episode 7. A neutral home fits better. The Output static class already holds Mark, a shared command, so a SkipNovel array sits naturally beside it. I'll drop Skip here and use Output.SkipNovel in both Join calls.

The same pass cleans up save setup. I'll add PlayerRun.From to write a SaveData and return the run. SaveFile.At, whose body still needs a look, builds the save from the scene, place, sub-scene, local name and items, and GameTests.Saved is reworked on top of these. The array is shared and readonly, but its elements are still mutable. Join and the List constructor copy it, so the current callers don't change it. No new test is needed. The existing ones should pass unchanged, which shows the skip sequence is identical.